In the registry profile assignment grid, the Add/Edit dialog's combo boxes do not show the customer databases or the login profiles stored in the registry. Only the fixed database entries appear, and the profile list stays empty or keeps stale items. Clicking the first column of an existing row should open the dialog prefilled with that row's database and profile, but nothing happens. Administrators therefore cannot pick configured profiles or edit existing assignments. The dialog should list what the registry holds, and row clicks should open the edit dialog again.

On every click, `DGV_Profilzuordnung_CellClick` rebuilds the two combo lists. The `~CUSTOMER~DATABASES` key is counted and read with `GetValue`, and each entry is inserted as `CUST_` plus the value. Then the `~PROFILES~` key is counted and read into `cboProfile`. Both keys are built by appending the subkey name directly to `MainRegpath`, or to `RegpathHKLM` for `GetValue`, with no separator. Other code that reads under the same root writes `MainRegpath & "\..."`, so `MainRegpath` probably has no trailing backslash. If so, the path merges into one nonexistent key name. `OpenSubKey` returns Nothing, the `IsNot Nothing` guard skips both blocks, and only the hardcoded database entries are left. Because `cboProfile.Items.Clear()` sits inside the skipped block, the profile combo also keeps whatever it held before.

I will insert the backslash at every spot where these two subkeys are concatenated. That covers the `OpenSubKey` that assigns `tempreg`, the existence check, and the `GetValue` reads for both keys. I am not adding a trailing backslash to `MainRegpath` or `RegpathHKLM`, because the other callers already prepend `"\"` themselves and would then get a doubled separator. Fixing the call sites keeps the convention the rest of the code uses.

The second problem is the edit path. The column-0 branch only opens the dialog when `CurrentCell.Value = "False"`. The loader appears to build each grid row from an array whose first element is an empty string, so a loaded row never holds "False" and the edit dialog can never open. I will still confirm this in the code that fills the grid. If it holds, the test should be for the blank, and the summary comment should say so instead of mentioning "False". The comparison runs through late-bound object equality. An empty string matches, and in VB a Nothing value would most likely compare equal to "" as well. A DBNull value is worth checking, because the cell may not accept that comparison cleanly.

Some behavior stays as it is. Only the count of value names containing `DATABASE` or `PROFILE` is used, and the reads then go from index 1 upward. Numbering with gaps, or unrelated names that contain those substrings, will still read the wrong entries or miss some. The customer databases also still end up above the fixed ones in reverse order. `tempreg` is still opened a second time for the existence check, and neither key is disposed. I am leaving all of that alone, because this fix is about the paths and the row check.

The related pieces need to agree. The add dialog's duplicate check should read the same key and value names that the settings loader writes and reads. Elsewhere that means `\RegProfileAssignment` with `Database<N>` values rather than the old `\SWXDBProps` and `SWXProfile<N>` names. That alignment belongs to the same fix, or the edit dialog will open but miss existing assignments. The add-in assignment and program button readers are being moved onto the Settings names in the same pass. I should still grep for any other `MainRegpath & "~` or `RegpathHKLM & "~` concatenations in the project.

A test should set up `~CUSTOMER~DATABASES` with `~DATABASE1` to `~DATABASE3` and `~PROFILES~` with `PROFILE1` to `PROFILE2`. After a click, the database combo should list `CUST_3`, `CUST_2`, `CUST_1` above `DEF_MAXXDB`, and the profile combo should hold exactly the two profiles, with no leftovers from a previous click. Clicking column 0 of a loaded row should open the dialog with `Funktion` set to `Msg("14")` and both combos prefilled from the next two cells. The header corner cell should still open an empty dialog.